The fixed-list view model still refers to an input type, ExpandedList, that the model enum no longer defines. The file also pulls in a Results namespace it no longer needs. As a result the view models don't compile against the renamed ValvaRex.Enums.Model.ModelVariable. The expanded-list check needs to work again with the current names.

Right now the fixed-list item's expanded-list property compares the describer's InputType with ModelVariable.InputTypes.ExpandedList. The neighbouring view models and document-model items are all moving to the new enum names: DropDownList, Radio, CategoryDropDownList, CategoryRadio, Text, and so on. The list item view model already maps its own ExpandedList check to Radio. To be consistent, I map the fixed-list check to Radio as well, since the expanded, all-options-visible presentation is the radio style. I drop the unused ViewModels.Results using.

Plain "ModelVariable" could resolve to more than one type across the imported namespaces. The sibling files add an explicit alias to ValvaRex.Enums.Model.ModelVariable, so I do the same rather than fully qualifying every use. I still need to check the rest of this file for other old enum names.

A test should pin down two cases. A fixed-list describer with InputType Radio reports the expanded mode. One with DropDownList does not.